The public enums use vague or misleading member names. The memory controller hub's cooling shows up as "GFX" or "GraphicsController", and the CPU as "Processor". Member names should match the hardware they control (CPU, MCH, and so on) across the server, GUI and command handler, so code and UI agree on which component is being tuned.

In the server's auto-tune setup, a switch on each CoolableComponents key picks an input. The CPU case binds InputParameters.AutoTune.CPU_Cooling, and the GFX case binds InputParameters.AutoTune.GFX_Cooling. Anything else goes to the default branch. Across the project the enum members are being renamed to hardware terms, and elsewhere that member is now MCH. The GUI already checks CoolableComponents.MCH and wires it to the MCH radio button. So the server must switch on MCH here too. Otherwise this case no longer compiles, or the component falls through to default and its cooling option is never configured.

I keep the InputParameters.AutoTune.GFX_Cooling key as it is. It is an input parameter name, and renaming it probably ripples into stored inputs and other callers. That needs a separate look rather than riding along with an enum rename. The CPU case already uses the new name and stays unchanged. Other switches on CoolableComponents, ConfigurableVoltages, AcousticLimits and CoolingTypes still need checking for stale member names.

A test should configure auto-tune with MCH among the allowed coolers. It should assert that MCH's cooling option takes its read-only, default and allowed values from the GFX_Cooling input and does not hit the default branch.